When a role unit-of-work notification carries several new items at once, the client data model only adds the first one as a role. The rest are silently dropped, so roles created together with others never show up on the client and their details are never fetched. Every new item in the notification should become a role and have its data requested.

Right now ProcessUnitOfWorkRoleNewItems takes the ItemMsg array but reads only itemMsg[0]. From it, it builds a Role, adds that to clientDataModel.Roles, builds a PrimaryKey in the Role namespace from the role name, optionally logs it, and calls FetchUnitOfWork. The comment even says further items are ignored. That is the bug. Any batch with more than one new role loses everything after the first. It also means an empty array would throw on the index, where a loop would simply do nothing.

The fix is to wrap the existing per-item body in a foreach over itemMsg. Each item then gets its own Role, its own primary key, its own diagnostic log line and its own fetch. I'm keeping the work per item rather than collecting keys and fetching in bulk. FetchUnitOfWork takes a single PrimaryKey, and a loop keeps the behavior the same for the one-item case. One thing that probably needs a look is whether duplicate names in a batch, or a role already in Roles, should be skipped. Today's code doesn't guard against that either, so I'll leave it alone. A test should send a message with several new role items and check two things: that each one is added to Roles, and that FetchUnitOfWork is called once per role with the matching key. It should also check that a single item behaves as before.